Several local variable names in the block-freezing code mislead the reader. The loop over objects returned by GetColliderInTrigger calls each one a "player", though they are blocks carrying BlockMovement. The mesh built for the freeze sign is called pushSign, a name that reads like a leftover from a push effect. The ask is to rename these so each name says what the object is, with no change in behaviour, as part of a wider naming cleanup.

Right now the freeze routine reads the block's z rotation and passes it to GetColliderInTrigger. It then loops over the returned list, naming the list hitPlayers and each item player. Inside the loop it pulls BlockMovement and Rigidbody2D from each object and uses movement.thisBlock's mesh and collider, so these are plainly blocks. Later, FreezeSign gets a MeshRenderer and a MeshFilter, and the filter's mesh is held in pushSign. That mesh then gets vertices, uv and triangles, and bounds and normals are recalculated. "Push" has nothing to do with a freeze sign, so a reader may think the wrong sign is being built.

I'll rename hitPlayers to hitBlocks, player to block, and pushSign to signMesh. These are purely local names, so nothing outside the method can depend on them. I'm keeping the change to renames only. Restructuring the sign-building code, or pulling out a shared helper, would mix behavioural risk into what should be a no-op. Each new name must replace every use in its scope, including the GetComponent calls and all five uses of the mesh, so the build doesn't break and no stale name is left.

The same sweep covers other files with vague locals: stageMovment in Startup, x in GachaponResult, pp in the fan code, test, lst and icant. No test should change behaviour. A compile plus a quick freeze in play mode, checking that touched blocks still change material and the sign still draws in front of the block, is enough.